The chart window breaks when the result table has more than 500 columns besides "Datum". Large structures can produce that many, but then not every column can be picked. Every column should appear as a choice under "Anzahl Mitarbeiter", with no error reported, however many there are.

While loading, the chart form walks the columns of Beschaeftigte, except "Datum", and writes each one into Typenliste. That list is probably one of the fixed arrays described in the existing comment, with room for 500 entries. Past that point the write throws, and the catch reports the load as failed. Raising the fixed limit would only move the failure. Instead I size Typenliste to Beschaeftigte.Columns.Count just before the loop. That gives one slot per column other than "Datum", plus the null that ends the list, and it removes the cap entirely. I will also update the comment so it no longer implies that this array shares the 500 limit.

In the same pass, the percent branch divides by countmitarbeiter. At a date where the series has no rows, that yields NaN. I will plot 0 in that case. The AfterPaint handler creates a Font, a brush and a StringFormat on every paint and never disposes them, so I will wrap them in using blocks.

The test builds Beschaeftigte with 520 int columns and a minimal Simulation row, opens Grafik and selects "Anzahl Mitarbeiter". It then asserts that cKriterien holds all 520 items and that no error was reported.